The balloon popup has two display problems. Its title ignores the font configured for the title and uses the control's general font. Near the right or bottom edge it is clamped against the parent's outer size, so it can still end up partly hidden. Both should look right.

When the title bar is painted, the title text is drawn with this.Font, so whatever was set as titleFont never takes effect on screen. The fix is to pass this.titleFont to DrawString. The brush, titleBarTextColor, and the layout rectangle that leaves room for the close button stay the same.

In the positioning code, the "falling off the parent" test compares p.X + Width and p.Y + Height with this.Parent.Width and this.Parent.Height. Those are the parent's outer dimensions, which include borders, title bar and scrollbars. A balloon that fits inside those bounds can still overflow the usable area. The method already has a local ps, probably the parent's client size, so I will clamp against ps.Width and ps.Height and keep the existing shift logic. The later check that stops p going below zero stays in place. A test should place the balloon near the bottom-right of a bordered parent and assert that it stays within the client area. It should also check that the title renders with titleFont.